When posting results over HTTP fails, for example through a network error or an error response, the web client is never disposed. It leaks on every failed post. The client should be released whether or not the upload succeeds, so repeated failures don't pile up unreleased resources.

Two places post form data and then release the client. The first calls webClient.UploadValues to resultURL and the second calls client.UploadValues to setResultURL. In each, Dispose runs on the line after the upload, so it only runs when UploadValues returns normally. If the upload throws, typically a WebException, the exception skips Dispose and the client is left undisposed. The exception itself still propagates, and I want to keep that behaviour.

I'll declare the response byte array before the upload, assign it inside a try, and dispose in a finally. A using block is the more idiomatic choice, but each client is created and configured further up in the method, so wrapping only the upload keeps the edit small. The decoding with UTF8.GetString and the rest of the result handling stay as they are and run after the finally. A test should force UploadValues to throw and check that the client is disposed and the exception still reaches the caller. It should also check that a successful post gives the same decoded response as before.